The report group status values are named inconsistently across the report screens. One control checks Ready, Analyzing, Cancel, Error, End and PartComplete, while the settings screen checks Finished, Canceled and Error. The file output types use long names that don't say whether the output is CSV or Excel, or which folder it goes to. I want one clear set of names for the report lifecycle and the output types, used the same way everywhere. The cancel button should still be shown while reports run and hidden during the Excel merge and once a run has ended.

Today this control starts with _Status set to Ready without calling setStatus, so the cancel button keeps its designer visibility until setStatus runs. setStatus stores the value and then switches over it. Ready and Analyzing show btnCancelReport. Cancel, Error, End and PartComplete hide it. The settings screen refers to the same enum as Finished, Canceled and Error, so the two places don't agree on what the states are called. The old names also hide what they mean: PartComplete is really the Excel merge step, and Analyzing is still in process but with a report type error.

I'm moving both files to a single set of names that describe the lifecycle. IN_PROCESS and IN_PROCESS_ERROR show the button. IN_PROCESS_EXCEL_MERGE, CANCELED, FINISHED and FINISHED_ERROR hide it. The initial value becomes IN_PROCESS, still without calling setStatus, so the designer visibility still holds until the first call. Each old case maps to exactly one new case, so the button's behaviour should not change. I'm keeping the explicit switch rather than folding it into a single visibility expression, because the one-to-one mapping stays easy to check. The settings screen's check for disabling cancel becomes FINISHED, CANCELED or FINISHED_ERROR. In the same pass, ReportFileOutputType takes CSV_/EXCEL_ names that say where the output lands.

Other users of these enums probably need the same renames, so I still need to search the project for every old member name. Tests should check that each status sets the button visibility as listed above, and that a new control reports IN_PROCESS before setStatus is called.